Saving a notarial act (czynnosc) as a template is unreliable. If fields like the parties, content, confirmation, remarks, author, comment or title contain a backslash, or are unset, the template either fails to save or is stored with its text altered. Fields such as the invoice and analysis notes already behave correctly, so the template text fields are inconsistent with them. Separately, the value-comparison helper in the same class does not treat null values correctly. Templates should save every text field exactly as entered, and comparisons involving null should give a sensible equal/not-equal answer.

The comparison helper wraps `a.Equals(b)` in a try/catch. When `a` is null, the call throws a NullReferenceException and control drops into the catch block, so the result for null inputs comes from that fallback rather than from a real comparison. Two nulls should count as equal, and one null with one non-null should not. I will check both sides with `object.ReferenceEquals(..., null)` before calling `Equals`. When either is null, I return `ReferenceEquals(a, b)`, which is true only when both are null. I use `ReferenceEquals` rather than `==` so that no overloaded operator on the compared types can interfere. The try/catch stays in place for any other exception that `Equals` might throw.

The template insert builds an INSERT into Czynnosc with status 'SZABLON'. Most of its text fields (strony, tresc, potwierdzenie, uwagi, autor, komentarz, tytul) are escaped with `.Replace("'", "\\'")`. That escapes single quotes only, so a backslash in the text passes through and MySQL treats it as an escape, which corrupts the stored text or breaks the statement. It also throws if any of those fields is null. Faktura, analiza_uwagi and analiza_opis in the same statement already go through `Convertions.StringToMysqlString`. The simplest consistent fix is to route every free-text field through that helper rather than adding a second Replace for backslashes. I still need to look at what `StringToMysqlString` does with a null argument, because relying on it for null fields only holds if it copes with them.

Fields that are not free text stay as they are: the ids, rodzina, status, akt, analiza_id_uslugodawcy, and the dates that go through `DateRToM`. The numbering query with `@max_numer` is unchanged. Other insert or update builders in this class probably use the same Replace pattern. They are worth checking, but this task is about the template path.

A test should compare null with null, null with a value, and a value with null, and should assert true, false and false respectively. For the template query, fields containing a single quote, a backslash, and a mix of both should round-trip through the generated SQL unchanged. A null text field should not throw while the query is being built.